The guard verdict set used across the back office is being reworked, and the product import flow still checks the old verdict names. After the rework it needs to treat only a fully run summary as success. It should keep showing the not-permitted and locked back-office messages for the matching refusals.

Today the import flow runs `summarise` through `Task.Run`. It treats anything other than `GuardVerdict.Allowed` as a refusal and hands that verdict to `VerdictMessage`. That method maps `Unauthenticated` to `FailNotPermitted`, `Locked` to `LockedBackOffice`, and everything else to `CheckRefused`. With the enum reworked, those member names need replacing. The sibling pages (library picking, bulk edit, price lists, customer groups) are moving to `Executed`, `PermissionDenied` and `LicenceLocked`, so I follow the same mapping here and keep the behaviour in line with them. The price lists page now refuses a missing actor with `PermissionDenied`, which suggests that one verdict probably covers both missing and insufficient rights.

One consequence needs care. Here the not-permitted message was keyed on `Unauthenticated`, and a plain denial fell through to `CheckRefused`. After the change, any `PermissionDenied` gets `FailNotPermitted`, which I think is the better reading. The fallback arm stays for every other verdict. A test should pin three things: `Executed` goes on to the summary, `PermissionDenied` and `LicenceLocked` give their specific texts, and any other verdict gives `CheckRefused`.